PHP files that end with a closing `?>` tag get no diagnostic today. That trailing tag is redundant and can let stray whitespace leak into output. The analyzer should report it as a hint-level suggestion, the same way it flags unnecessary parentheses.

The error catalog in the Renvilia.PHP.ControlFlow.Analysis.Errors namespace defines each diagnostic as a static readonly ErrorInfo with a numeric code, a name, a severity and a group. The suggestion range currently ends at 7102, UnnecessaryParentheses, which is a Hint in ErrorGroup.Suggestion. I'll take the next free code, 7103, name it RedundantClosingTag, and give it the same Hint severity and Suggestion group. It's a style cleanup, not a defect, so it shouldn't be louder than its neighbours. It goes right after 7102 and before the region for removing unnecessary symbols, so the numbering stays in order.

The definition on its own does nothing. An analysis pass has to spot a `?>` that is followed only by whitespace, or nothing, up to end of file, and report this error there. That pass still needs writing, and any message resources probably need an entry too. Tests should pin down three cases. A final `?>` followed by optional trailing whitespace is flagged. A `?>` followed by inline HTML is not flagged. A file with no closing tag produces nothing.